The Snake enemy's action code is hard to read and maintain. Locals have vague or misleading names: a per-action speed multiplier is called `time` right beside `Time.time`, and a loop variable reuses the name `target`, which is also the field for the current target. Several locals are computed and never used. A few comments also give wrong timings or wrong reasons. I want the script tidied so that names and comments match what the code actually does, with no change to in-game behaviour. The other creature scripts are getting the same cleanup.

The movement state machine in this script picks a pose for each `actiontype` in turn. Almost every branch declares `float time` and multiplies it with `speed` to set how fast a sine phase advances. Because `Time.time - starttime` sits in the same expressions, `time` reads like a clock value when it is really a scaling factor. I'll rename it to `speedfactor` in every branch: 0, -10, -11, 10, 13, 20, 30, 40, 41, 42, 50 and 51. Badboar already uses that name for the same idea. Other names are just as unclear: `gam` in `Cut`, `blah` in the attack-notification loop, `othermodtime` in type -10 and `othertime` in type 51. I'll call them `newcut`, `notification`, `progress` and `elapsed`, so each name says what the value means.

`Hamdemic` has a subtler problem. Both of its foreach loops name their variable `target`, which hides the class's `target` field inside the loop. The code is correct today, but anyone who later edits the loop body and means the field gets the loop item instead. Naming the variables `monster` and `character` removes that risk.

Next come the dead locals. Type 0 builds a `translation` vector and never reads it. Type -10 computes a `modtime` and never reads it. Type 40 computes `degrees` and type 41 computes `pos`, and neither is used. I'll remove them all. Each one is a plain local assignment, and its value never reaches `newpos`, `rot` or any flag. So removing them should not change positions, rotations or when hits land, and the compiler should stop flagging them as unused. I'm keeping the `translation` in -10, because that one feeds `newpos`.

I checked the comments against the numbers. The DOLL Tail comment says the kick lands near the peak, about 1.03 s in. At speed 5 and factor 0.3 the phase moves 1.5 rad/s, and `pos > 0.98` first holds at asin(0.98) ≈ 1.37 rad. That is about 0.91 s, a little before the peak at about 1.05 s, so I'll say that. The comment above types 50 and 51 claims 51 sets `dead` itself. I'd rather not lean on that. What is certain is that those types are checked outside the dead test, so they keep running once `dead` is set, probably through `Kill`, which still needs a look. The type 40 comment says "one hit from all fighters", but `Hamdemic` hurts everyone, so it is a hit to all fighters.

I also considered pulling the repeated `(Time.time - starttime) * speed * speedfactor` expression into a helper, or merging the near-identical return phases -11, 13 and 42. Either would change more than the naming problem calls for. It would also make a pure rename harder to review, so I'm leaving both alone for now. Ghostmon, Badboar and Snakeboss get the same kind of cleanup. Keeping the new names consistent across these scripts matters more than any restructuring.

Nothing here should change behaviour, so a test should pin down sameness. For a fixed `speed`, `starttime` and target position, each action type should produce the same `newpos` and `rot` frame by frame as before. `ATKDMG`, `Seismic`, `Hamdemic` and `Cut` should fire at the same moments. The cut windows in type 51 should still fire at 0.6, 1.2 and 1.8 s. The script should also compile cleanly, with no shadowing and no unused-variable warnings left in the touched branches.